The bookmark-replacement service and the code around it have noisy, redundant casts and conversions. `ActiveDocument` gets cast to `_Document` again even where it already is one, and ribbon setup uses magic numeric casts. This clutter makes the Word interop code harder to read and maintain. The goal is a cleanup with no change in behaviour.

In `ReplaceBookmarkContents`, and in the method that builds a bookmark on added contents, I cast `WordApplication.ActiveDocument` to `_Document` before calling `Content.Paragraphs` or `Range(ref start, ref end)`. The receiving variable in the first method is already typed `_Document`, so that cast is noise. In the second method, `app.ActiveDocument.Bookmarks.Add` is already called without a cast, so `Range` should resolve the same way. Dropping both casts leaves the calls and the returned `Range` and `Bookmark` unchanged. The edge case is overload resolution. If `ActiveDocument` is typed as `Document`, which probably combines `_Document` with the events interface, then `Range` should still bind unambiguously. The build will confirm that.

The same tidy-up applies elsewhere. The Word host getter collapses its conditional into a plain `as`, because that already yields null for a non-Word host. The ribbon `Ribbons` values get the named `msrWordDocument` member instead of the raw value. A redundant `ToString` and a duplicated `ToCharArray` length check go too. No behaviour should change, so the existing bookmark replacement tests, or a manual run inside Word, should still pass. They should also confirm that the new bookmark covers the inserted range.